When building a DLL fails, CreateDLL swallows the error and returns silently. The user gets no sign that the build went wrong, and callers cannot tell either. A failure should be shown to the user when messages are enabled, and should reach the caller when they are not.

Right now CreateDLL wraps the DLLBuilder construction and its CreateDLL(bDisplayMsg) call in a bare catch with an empty body. Any exception from the builder vanishes, and the method returns as if the build had succeeded. The doc comment even says so. The bDisplayMsg flag already tells me whether this call runs interactively. So I let it decide what happens on failure. When it is true, I show ex.Message in a SigmaMessageBox titled "Error" with an OK button and the error icon. When it is false, I rethrow with a bare throw, which keeps the stack trace, so the non-interactive caller can handle or log it. Rethrowing in both cases would push UI work onto callers that may not expect it. Showing a box in both cases would block callers that asked for no messages.

I also update the doc comment so it describes this behaviour. The shadowing note about currentdir still applies. Callers that pass false now receive exceptions, so they still need a look to make sure they handle them. Otherwise an unhandled exception could surface where nothing used to. A test should check that a builder failure with bDisplayMsg false throws the original exception type.